The main application window's code-behind is hard to maintain. Several fields and calls use unclear names, such as the label that shows the return counter and balance, the counter and its change flag, the slip-button container, the "show start" check box and the updater executable path. Some calls and using directives no longer match the rest of the application class, which already uses descriptive names and has dropped those namespaces. The file should read and build consistently with its sibling partial-class files. Behaviour must not change: status text, slip-button switching, updater launches and the exit prompt should all work as before.

This file holds part of the main form's partial class: the status-label refresh, the close handler, the paint hook that copies the return counter to ApplicationStorage, the slip-button rebuild when the check box toggles, and three methods that launch the updater with "/configure", "/checknow" and "/silent". Its logic is reasonable, but it refers to members through names like ULbrn12ld4, FrRr1pguoG, HqhrHDyeWO, PiJrsORRg9, yTs6cMGv8w and ZsWrWAMD4D. I can't tell what those names mean, so each one has to be worked out from how it is used.

The sibling partial files have already moved to descriptive names. The field block now declares startupFileName and returnCounterChanged. Another file reaches the engine through GetEngineManager(), and the form-list code uses federalForms, provincialForms and explorer. This file still calls GetTaxEngine() and PromptBeforeExit() and uses the old field names, so it probably no longer builds against the class as the other parts now define it. I want this part to use the same vocabulary. Changing the declarations back to match this file would undo work in the other files, so that is not an option.

The mapping follows from usage. The label whose Text gets "Return counter: … || Balance due: …" and which is repainted with Update() becomes statusBar. The value written into ApplicationStorage.ReturnCounter becomes returnCounter, and the one-shot boolean that is cleared after that copy becomes returnCounterChanged. The path passed to Process.Start in all three updater methods becomes startupFileName. The check box that picks QCT or federal slip buttons becomes showStartCheckBox. The cleared collection becomes tslipGroupBox.Controls, because the comment says existing slip buttons are removed before the new set is created. Engine access moves to GetEngineManager(), and the close handler calls ExitProgram(). I still need to confirm that ExitProgram keeps the same contract: it returns false when the user cancels, so that e.Cancel is set.

The using directives for Magic.Controls and Magic.SessionManager appear unused now, since this file only needs the Crownwood.Magic namespaces it already imports. The other files drop their stale imports the same way. The compiler will tell me if either one was still needed.

Behaviour has to stay exactly the same. The decimal truncation to one digit is untouched. The fallback to "0.0" when no refund result exists stays. The statusBar.Update() call after the try/catch still runs even when reading the result throws. The 10-second Thread.Sleep before the silent check stays, and process-start failures are still swallowed. One edge worth checking is that tslipGroupBox.Controls.Clear() only removes the children and does not dispose them, which matches a plain collection Clear. I'll also search the project for any leftover references to the old names, including the designer file where statusBar, showStartCheckBox and tslipGroupBox should be declared.

A test should pin down the status text. It should show "Return counter: N || Balance due: X" when Line485 has a value and "… || Refund: 0.0" when it is empty, with values cut to one decimal place. Another check: toggling the check box replaces the slip buttons rather than adding to them. Another: the counter is copied to ApplicationStorage exactly once after returnCounterChanged is set. Finally, cancelling the exit prompt keeps the form open.